Listing mailboxes over IMAP goes wrong when a server returns a quoted mailbox name that contains a braced number, such as "Orders {2}". The name should come back intact as one mailbox, and the session should carry on normally, because such names are legitimate.

Today a response line counts as announcing a literal whenever it has a brace followed by a digit and a closing brace somewhere on it. The only filters are that the brace is followed by a digit and that a number too large for int is dropped by the empty catch. So a LIST line ending in the quoted name "Orders {2}" is taken as announcing a two-byte literal. HasLiteral is set, and the mailbox name and possibly the following lines are misread. A literal marker in IMAP only appears at the very end of a line. I will therefore also require that nothing but whitespace follows the closing brace before treating the text as a length. I prefer this to trying to track quoting, because it is simpler and matches the protocol. I also want to check the nearby name extraction, which assigns text3 only on one branch, and the short-response guard, while I am here.

The test scripts a peer that answers LIST "" "%" with one mailbox, \HasNoChildren, "/" delimiter and the quoted name "Orders {2}". It asserts that Mailboxes has exactly one entry whose FullName is exactly "Orders {2}". It then closes the session to confirm the stream did not go out of step.